When two or more consecutive entries in the mode list have a zero complex index, only the first one is removed. The next one slides into its slot and is never checked, so leftover non-mode entries reach later processing. Every zero entry should be removed.

Inside the loop over j, the code builds m4clcxBst from Item1 and Item3 of rho_peake_nmax_abs_sin[j]. If that value is null or equals 0 * imUnit, it rebuilds the array without index j. The loop then moves on to j+1. After a removal, the old j+1 entry now sits at j, so it is skipped. Two zero entries in a row leave the second one in place.

The fix I'd make is to step j back by one after the removal, so the loop's increment brings it back to the same slot. Looping backwards would also work, but the code after the removal reads the array and depends on forward order, so a small j-- changes less. I need to check that the loop bound reads the current Length, and that the code after the removal copes with j being one lower, including -1 when index 0 was removed. A test should use adjacent zero-index entries, including at the start and the end, and confirm they are all gone.